The paged device-events lookup in the Mongo DAL is hard to read and does extra work. Results are copied into new lists several times over while paging and filtering, placeholder lists are built and then thrown away, and the processing-time filter helper tests the same condition twice, one inside the other. I want this code tidied so that it is easier to follow and avoids the needless copies. Callers must see exactly the same results: the same paging rules (skip defaults to 0, skip alone returns everything after it), the same activity details, and the same processing-time filtering.

GetByDeviceIdPaged builds a filter and sort, loads the matching events, and then goes one of two ways. In the first, it computes the recent activity from all matches and pages the list in memory. In the second, it runs the matches through GetFinalFilteredList with the processing-time snippet, computes activity from that result, and pages it. Both ways start by setting paginatedData to a new empty list that is always overwritten. Both page with a chain like ToList().Skip(...).ToList().Take(...).ToList(), and then call ToList() once more when assigning InstrumentEvents. Every one of those calls builds a new list.

Nothing here is wrong in behaviour. It is just noisy and wasteful. The intermediate ToList() between Skip and Take makes a full copy of everything after the skip point before Take throws most of it away. The final paginatedData.ToList() copies a list that has only just been built. In GetFinalFilteredList, the outer check on totalProcessingTimeFilter is repeated word for word inside itself, which adds a level of nesting for no reason. The skip and limit parameters use default(int?) where null says the same thing more plainly.

My plan is to declare paginatedData with no initial value, since both branches of the if/else assign it. I will chain Skip and Take directly and finish with a single ToList(), and assign paginatedData to InstrumentEvents as it is. In the filtered path, finalFilteredList is already a list, so I can pass it straight to GetActivityDetails and use it as-is when neither skip nor limit is given. I thought about pushing paging into the Mongo query with server-side skip and limit. I will not do that now. The activity details have to be computed over the full match set, and the filtered path can only page after the in-memory processing-time filter, so the comment about paging in memory still holds. In GetFinalFilteredList I will drop the inner duplicate check and move its body up one level. The split, the switch over lessthan and greaterthan, and the default fall-through stay as they are.

One subtle point is aliasing. With the copies gone, in the filtered path with no paging, InstrumentEvents and the argument given to GetActivityDetails are the same list object. When the operation is unknown, that object is also the list GetFinalFilteredList was given. That list is a fresh copy from matchingInstEvents.ToList(), so no outside data is shared. Still, if GetActivityDetails sorts or changes its argument in place, the change would now show up in InstrumentEvents. I need to check that method before I rely on this.

The paging rules must stay exactly as they are. Both null means return everything. Skip alone means skip that many and take int.MaxValue. Limit alone means start at 0. Skip then Take on a list gives the same items in the same order with or without the extra copy, so results do not change. The filter string is split into three parts; the first part is read but not used, and the operation is lowercased before the switch. I am keeping all of that unchanged.

Tests should pin down the paging cases on both paths: no skip and no limit, skip only, limit only, both given, and a skip past the end, which should give an empty list. They should also check that the activity details are built from the full match set and not from the page. For GetFinalFilteredList, they should cover lessthan and greaterthan, a mixed-case operation, an unknown operation that returns the input unchanged, and an empty filter string. If GetActivityDetails turns out to change its input, I would add a test that InstrumentEvents keeps its order after the activity is computed.